The main-menu button scripts, including the single-player button, are hard to read because nearly every statement is wrapped in redundant casts. Examples are `((Component) this).guiTexture`, `((GUIElement) ((Component) this).guiTexture).HitTest(...)`, `((Component) this).gameObject`, and `((float) Screen.width)`. This noise hides the simple layout and touch logic and makes the scripts tiring to maintain. They should read like ordinary hand-written Unity scripts, with the casts gone and the behaviour unchanged. Layout, textures, hit-testing, level loading and deactivation must stay exactly as they are.

The single-player button computes its size and position in Start. Width is `Screen.width * rappLargSchermo`, height follows from width through `rappAltLarg`, and the centre comes from `rappSchermoXPos` and `rappSchermoYPos`. These values set `guiTexture.pixelInset`. In Update, the script hit-tests each touch to swap between `buttonUp[0]` and `buttonDown[0]`. On an ended touch over the button, it either warns and hides the menu when there is no "SelectedCar" key, or sends "LoadNewLevel" to `tipObj`. DeactivateObjects turns off the listed objects and then the button's own game object. Every access goes through explicit casts, which is the whole problem.

The casts do nothing. This class derives from MonoBehaviour, so `guiTexture` and `gameObject` are already reachable through `this`. GUITexture is a GUIElement, so `HitTest` can be called on it directly. `Screen.width` is an int, and multiplying it by a float field already promotes it to float. Removing the casts changes no types or overloads, so the results stay the same. One alternative is to cache the GUITexture in a field, which would also save repeated property lookups. I'm not doing that here, because it adds state and goes beyond a readability cleanup. The deprecated `active` setter also stays as it is, since replacing it would change behaviour semantics.

The same pattern is in the sibling menu scripts: free money, remove ads, quit, options, and probably others. I'm cleaning them the same way so the family stays consistent. Any remaining cast-heavy menu scripts still need a look. There is little logic to test, but a quick check should still cover a few things. The button must land centred at the same pixel inset. A press must show the down texture. A release over the button must still take the SelectedCar branch and load the level.